The comparer that orders icons in this slot game uses the cryptic locals `ab` and `bb` for the "is this a bonus icon on a visible row" checks. Readers can't tell what they mean at a glance. Rename them so the ordering rule reads clearly, with behaviour unchanged.

Compare flags an icon as "bonus" when its Id equals BonusIndex and its Position.Y is at least zero. Two icons with the same flag are ordered by Position.X, and if only `a` is flagged the result is 1, so flagged bonus icons sort after the rest. The logic is fine. The problem is that the two flags are called `ab` and `bb`, which reads like "a and b" rather than "a is bonus". That makes the equality check and the early return harder to follow than they should be.

I'll rename them to `aIsBonus` and `bIsBonus` and keep every condition, comparison and return value as it is. The names are locals, so nothing outside this method needs to change. I'm not extracting a helper for the shared predicate, because that would add structure the method doesn't need. This is a pure rename, so existing tests should pass untouched. If a test is added, it should pin down that bonus icons with Y at or above zero sort after non-bonus icons, and that ties fall back to X order.